Lookup pick lists open every time a field like the handler's default K9 or district box gains focus, even when the user is only moving through the form. Across all forms, the list should open only when the user actually means to pick a value.

Right now Handler_DefaultK9TextBox_Enter and Handler_DistrictTextBox_Enter are wired to both Enter and DoubleClick. Each one sets Gpass and opens LookUp, which writes the pick back into frmHandler. Any focus change lands in these handlers, so a LookUp dialog appears even when the user has no interest in that field. The same pattern repeats in DailyLog, K9info, Medical, UOF, ResumeForm, Aids, CertForm, UseForm and Expenses. Some of those handlers already gate on noSelList, but that is a per-form flag, not a per-event decision.

I'd rather not unhook Enter or rewrite each handler. Instead I'll put one shared check, opensList(sender, e), at the top of every handler, before the Try, and exit early when it says no. That keeps the Gpass, LookUp and noSelList logic untouched and puts the policy in one place. The check must still let DoubleClick through, since several handlers rely on it. Tests should cover three cases: tabbing into the field, focus set from code, and double-click, which should still open the list.